In the contest scene's vote, coins should drop for the player to collect, fly to a target and add their value. Right now the contest scene binds no signals for dropping these stars or collecting them all at once, so the vote has no way to drop or collect coins.

The contest scene module currently binds and cleans only the aside show/hide signals and ContestRotateSingal, among others. The new gold coins are a subclass of FansCreateAddStarSignal, so the code that creates the fans' stars, which injects FansCreateAddStarSignal, should be handed the same instance as anything asking for GoldCreateAddStarSignal. That is why I bind GoldCreateAddStarSignal normally, then bind FansCreateAddStarSignal through TallenorRoot.Binder to the gold instance taken from TallenorRoot.GetInstance. If I bound the two separately, a dispatch on one would never reach listeners on the other. GameCollectStarSignal also needs a binding in the scene. GameMoveStar injects it so that every star still lying there flies off at once.

The order matters here. The gold signal has to be bound before the value binding reads it. CleanSignals has to unbind all three, or the next scene could be left holding a stale gold instance under the fans' name. Whether the fans' binding is expected elsewhere outside this scene still needs a look. A test should check that both names resolve to one object while the scene lives, and that neither resolves after cleanup.